The test for dragging a selection rectangle only covers the normal case, a drag from one point to another that saves a screenshot at the dragged size. Nothing checks what happens when the user presses and releases at the same spot without dragging. In that case no screenshot should be saved and the main window should come back visible. The suite should cover this zero-size selection as well, so that a click without a drag never writes an empty or bogus file or leaves the main form hidden.

The current test ARectangleDraggedOnTheScreenIsSavedAtItsSize builds everything inline. It starts a 100 ms timer that waits for the selection form to appear. It then drives btnSelectRect_Click on the main form, and from the timer it calls frmCustomAreaSelection_MouseDown at 100,120, MouseMove to 300,270 and MouseUp at 300,270. Finally it asserts that the saved screenshot is 200 by 150. The press, drag and release are hard-coded, so I can't reuse them for a second scenario.

I'll move that sequence into a private helper that takes the release point. The press stays at 100,120. The helper sends MouseMove only when the release point differs from the press point, because a click without a drag never produces a move event, and the test should match that. I prefer a parameterised helper over a second copy of the timer code because both cases share the same timer and form lookup. A Theory with inline data would not fit either, since the two cases assert quite different things.

The test first selects 100,120 to 100,120. It asserts that the recording folder either does not exist or contains no files, and that oMain.Visible is true, meaning the main window was restored after the cancelled selection. It then selects to 300,270 and keeps the existing 200 by 150 check through SavedScreenshot. The no-file check has to allow for the folder being absent, since nothing may have created it yet. Running the empty selection first matters: a stray file from it would otherwise be picked up by the later size check. I still need to confirm that the selection form handles a zero-size rectangle this way.